Starting a managed desktop session today requires callers to pass a status callback and a cancellation token, even when they have no progress to show and nothing to cancel. This makes simple call sites awkward. Opening a managed session should work with just the app executable, and status reporting and cancellation should be optional.

OpenManagedAsync currently takes appExe, an Action<string> status and a CancellationToken. Only recoverClosedBackend has a default. The method already has to tolerate a null status, because LaunchIfEnabledAsync(appExe, cancellation) forwards a null status. It also calls cancellation.ThrowIfCancellationRequested(), which does nothing on a default token. So the method already handles the cases a bare caller would pass. I only need to give status a default of null and cancellation a default of default(CancellationToken). I prefer that to adding another pair of forwarding overloads like the LaunchIfEnabledAsync ones. With recoverClosedBackend already optional, overloads would multiply, and a single signature with defaults keeps the parameter order intact for existing positional callers.

One thing to check is that status is null-guarded wherever OpenManagedAsync reports progress. The other file guards its status callback with a null check, but the paths inside this method still need a look. A test should pin down that OpenManagedAsync(appExe) compiles and runs. With control off it should still throw the UserError about desktop control being disabled, and it should not fail on the missing callback.